Header and footer formatting is only applied piecemeal today. There should be one public entry point that takes a document and prepares the headers and footers of every section, both first-page and primary, with the expected style and tab. Callers then get consistent results without wiring up each section themselves.

The service already has a helper, TrySetStyleAndAddTabToFirstParagraphInFirstAndPrimaryHeadersOrFooters. Its comment says it looks up the style once and shares it across both header or footer types, and the caller decides whether each one is updated or created first. Nothing public loops over a document's sections and calls that helper for headers and footers. So I'm adding ConfigureHeaderFooter(Document). It guards the argument with Ensure.That(...).IsNotNull(), then for each section calls the helper twice, once with "Header" and once with "Footer". For each call I pass a lambda that brackets the update with BeginUpdateHeader/EndUpdateHeader or BeginUpdateFooter/EndUpdateFooter for the requested type.

I keep the begin/end pairing inside the lambda so the helper stays agnostic about headers versus footers and reuses its style lookup. I don't duplicate the logic per kind. If update throws, the End call is skipped. I'll check whether the helper handles that. A test should check that a null document throws. It should also check that a multi-section document gets the style and tab on the first paragraph of both the first and primary headers and footers in every section.